Several player-facing behaviours have no real test coverage. The route-pricing test sets the poor-passenger price by calling a method on the vehicle bottom panel directly, so it never goes through the text fields a player actually types into. The price fields in the vehicle window are not exercised at all. Nothing checks that buying a brand-new bus into a depot leaves the city's repaired-vehicle highlight off. I want the tests to drive pricing through the visible inputs in both the bottom panel and the vehicle window, and to pin down the depot highlight, so that regressions in these UI paths get caught.

Today the pricing test selects the bus and runs "call VehicleBottomPanel SetPrice2 80", then Price1Up, and asserts PricePerKm2 is 0.8 and PricePerKm1 is 0.51. That invokes the handler directly, so a broken binding between the input field and the handler would go unnoticed. The test then opens the vehicle window only to rename and upgrade. It never touches that window's own price inputs. I want "type uiPricePoor 80" to replace the direct call, so the value passes through the field the player edits. The existing 0.8 and 0.51 assertions stay as they are.

For the vehicle window I type 30 into uiPricePoor and 70 into uiPriceRich, then assert PricePerKm2 is 0.3 and PricePerKm1 is 0.7. The catch is that while the bus is selected, the bottom panel probably also exposes fields with the same names. So I call WorldView.Instance.Deselect() after opening the window, which should leave the window's fields as the only target of "type". I need to check how "type" resolves a name when several objects match, because that decides whether the deselect is really required. After the rename and upgrade I select the bus again. The sell step goes through "call VehicleBottomPanel SellVehicle", and that panel probably only works with a selected vehicle. The money and speed assertions do not change.

For the depot, both tests that drag a CityBus into the Paris depot window now assert that uiRoadDepotHighlight and uiRoadDepotHighlight2 on the Paris StationView are inactive. A newly bought vehicle has never been repaired, so the city should not signal a repaired vehicle. Those fields are private, so I read them by reflection with NonPublic | Instance binding flags and cast to GameObject. That means the test file needs System.Reflection. It also means the test is tied to those exact field names, which is acceptable for pinning down the behaviour but will break on a rename. I also need to confirm these fields really are GameObjects; the route highlight in InformationTests is an Image.

The same approach carries over to InformationTests, where a reflective helper reads uiRouteHighlight. At the start of free play no station should be highlighted. Single-clicking an opponent vehicle should highlight exactly its connection's stations, and deselecting should clear them all. The single click has to happen before the existing double-click that opens the competition window.

Together the tests should pin down a few things. Typed prices reach the vehicle through both UIs. Rich and poor prices map to PricePerKm1 and PricePerKm2 respectively. A fresh depot vehicle triggers no repaired highlight. Route highlights follow selection and clear on deselect.